The stroke-pen type that every outline, border and line-drawing call in the rendering code passes around has an opaque name and sits in an equally opaque namespace. Anyone reading a call like drawing a rounded rectangle's outline cannot tell from the type what it is. We want this pen type to carry a clear, descriptive name in a namespace that says it belongs with shape drawing, and every place that creates, casts, stores or accepts a pen to use that name. Drawing output must not change: same colours, widths, line joins and shapes.

Today this file draws its chrome with a pen type called KAvz.MAvp. It builds one from a colour and a width (the grey grid lines at 120, 190 and 220), from a colour alone (the 230 border around rounded rectangles), or from a brush, as in the arrow helper. There it sets Width and calls yAnn with a Miter line join before storing the pen in a local. Elsewhere the file casts an untyped argument to the pen to read its Width for a bounding box and then passes it to nFgu. The name says nothing about the type's role, which is stroking lines and shape outlines. I want to give it a meaningful identity: AxLinePen in an AxShape namespace.

This is a pure rename, so the file's behaviour must stay exactly as it is. Every constructor call keeps the same arguments: colour and width, a colour alone, or a BrushBase. The Width assignment, the Miter join and the cast used to size the BoundingBox all stay. Only the type name changes, in object creation, local declarations (m, p), casts, and the using directive at the top, where KAvz gives way to AxShape.

I considered a using alias that maps a friendly name onto KAvz.MAvp. That is less churn, but it leaves the real type name opaque in the definition, in signatures and in any other file that did not opt into the alias. It also would not help here anyway, because this file mostly writes the type fully qualified. Changing the using line alone would not compile. Every qualified occurrence has to be updated, so I rename the type and its namespace outright and update every reference.

One edge case is the using directive. If anything else in this file relied on the KAvz import unqualified, swapping it for AxShape would break that code. I need to check whether the whole namespace moves or only this type, and whether any other KAvz members are used here. Reflection, serialization or configuration that refers to the type by its name string would also break silently. That still needs a look across the project.

The rename reaches well beyond this file. The drawing context that PAk1 exposes takes the pen in nFgu, GFgX, tFgK, CFgS, aFgW and sqFE, so those signatures and their implementations must change together. So must the static sAnr factory call sites, fields such as the shape's LMIe, helpers returning a pen, and the tUip button renderer, whose Func parameter transforms a pen. Every construction site in other namespaces needs the same treatment, or the build fails at the first mismatch. In practice the compiler is my checklist. I will search for any remaining KAvz.MAvp or unqualified MAvp and expect zero hits.

For tests, compilation of the whole solution is the main guard. Beyond that, I want rendering checks that pin down unchanged output: grid lines at the computed rounded width, the 230-grey one-pixel outline on rounded rectangles, the arrow stroke with its assigned width and Miter join, and the rectangle outline whose bounding box matches the pen width. If snapshot-style render comparisons exist, they should produce identical images before and after, which confirms the rename carried no behavioural change.